The Chartboost ad placements in CChartboost are tracked in a four-slot string array and read by bare indices 0 to 3 across the constructor and the level callbacks. Nothing in the code says which number means the splash, second splash, win or pause placement, so a reader has to look back at the constructor to tell them apart. A misplaced index would quietly show the wrong ad at the wrong moment. I want each placement lookup to say by name which placement it means, with no change in which ad is cached or shown when.

Right now the constructor fills `banners` with four entries: an empty string at slot 0, "on_logo2" at 1, "on_win" at 2 and "on_pause" at 3. The rest of the class reaches into that array with the same literals. The constructor caches and shows slot 0. `continueLoad` does the same with slot 1. `onLevelBegin` caches 3 then 2. `onLevelWin` shows 2, and `onLevelPausePanelOn` shows 3 with the extra `true` flag. The behaviour is fine, but the meaning lives only in the order of the constructor's assignments, and a swapped 2 or 3 would compile and run without complaint.

I'll index through the existing E_BANNER enum, cast to int, using the members SPLASH, SPLASH2, WIN and PAUSE. This keeps the array as it is and changes only the index expression at each call site. Replacing the array with named string fields or a dictionary would also work, but either would change the storage and its lookups for no real gain. Keeping the array also leaves room for anything else that might index `banners` by enum. The mapping has to match the current one exactly: SPLASH to 0, SPLASH2 to 1, WIN to 2, PAUSE to 3. That depends on the enum's declared order and values, so I'll check its declaration before relying on the casts. If it has a different order, or more than four members, the fixed `new string[4]` could misassign entries or go out of bounds.

The empty string for the splash slot stays as it is. Whatever `cache` and `showIfCached` do with an empty location is unchanged, and this refactor isn't the place to revisit it. The `manager != null` guards and the call order in `onLevelBegin` also stay the same.

A test should pin down that each callback passes the same location string as before. The constructor should use the empty string, `continueLoad` "on_logo2", `onLevelWin` "on_win", and `onLevelPausePanelOn` "on_pause" with the flag set. `onLevelBegin` should cache "on_pause" and then "on_win". It's also worth checking that the enum members' integer values are 0 to 3 in that order.